The balance check for a procurement process's contractual instrument looks at PROCESSOLICITATORIO.inCredenciamento but compares it against registro-de-preço status values. So credenciamento licitações may not be recognized as having a balance. The check should match the credenciamento types actually stored in that column.

The query that sets pTemSaldo filters PROCESSOLICITATORIO by cdTipoProcesso = Licitacao and inCredenciamento IN three values, with PKID = glfIdProcessoLicitatorio. Today those three values come from enuStatusRegistroPrecoInscon: DemaisFornecedores, FornecedorPrimeiroColocado and TodosFornecedores. Those members describe price-registration supplier status, not the credenciamento type the column holds. The integers only line up by chance, if at all, so the filter can match the wrong processes or miss the right ones.

I'll swap the three members for enuTipoCredenciamento.CREDENCIAMENTO_DEMAIS_ESTADOS, CREDENCIAMENTO_PR and CREDENCIAMENTO_MG, keeping the same placeholders and query shape. I still need to check that enuTipoCredenciamento has no other member that should count, such as a "not credenciamento" value, which must stay excluded. I should also look for other places that compare inCredenciamento against the registro-de-preço enum. A test should confirm that a licitação with each of the three credenciamento types gives pTemSaldo true, and that a process with any other inCredenciamento value gives false.